Three problems in the network manager's socket handling need fixing.

First, a C# handler registered with RegisterListener never receives its command. The message is reported as having no registered handler, and the handler interface has no method to call.

Second, when the server closes the connection, reading stops but Connected() still reports true.

Third, if Close() runs while a large send is still going out, the next connection's send loop misbehaves. It keeps looping over an empty queue and logs the "不应该出现Queue为空" message.

Each of these should work correctly, and tests should cover all three.

Today, dispatch of a received frame looks only in luaCallBacks. A command that only a C# handler listens for falls through to the "收到没有注册处理函数的消息" log, even though RegisterListener accepted it. This is probably because ISocketHandler is an empty interface, so there is nothing to call. In ReceiveCallback, a zero-byte read just skips the next BeginReceive. Nothing marks the socket as gone, so Connected() goes on saying true after the peer hangs up. sendRequestCounter is static and survives queue swaps, and only Release resets it. Close() stops the send coroutine when isInSend is set, but it leaves the counter holding the requests that coroutine never sent.

That stale counter is the cause of the third problem. A later connection's send loop probably trusts the count rather than the queue, so it runs past the end of its real batch into an empty queue and logs "不应该出现Queue为空". I will zero sendRequestCounter at the point where Close() stops the coroutine, because that is exactly when the unsent requests are thrown away. I considered making the counter per-instance, but its "across queue swaps" role suggests other code relies on it being static, so resetting it where the send dies is the narrower fix. I will also update the doc comment on the counter to say that Close resets it.

For handlers, I will give ISocketHandler a Handle(int, byte[]) method. Dispatch will fall back to callBacks only when no Lua callback exists, so Lua keeps priority for a command that has both. Each Handle call gets its own try/catch with the same warning log as the Lua path, so one handler that throws does not break the receive path. For the zero-byte read, calling state.Manager.DisConnect() makes Connected() honest without any polling. I still need to check that DisConnect is fine to call from the socket's callback thread.

The existing frame test gains a command 9 handler. It should record "9:y", and the test checks that no "no handler for 9" log appears. After the test side closes its socket, Connected() must turn false within 1000 ms. The new test needs a send that is genuinely mid-flight when Close() runs. To get that, a listener with a 4096-byte receive buffer reads nothing while a 60000-byte frame goes to command 10072. After a few frames, the test calls Close(), connects to the echo port, and sends "z" on command 7. It must receive the echo and must not see the empty-queue log.

A log message alone would let the stray loop keep running, so the test hooks logMessageReceivedThreaded to throw on that message, which ends the loop. The hook is removed afterwards. The test then calls Release() so the static count cannot leak into later tests, even if this one fails.